The student fees dialog treats every term as one pile. When a class has a fee set up for a past term as well as the current one, the dialog can pick up the old fee. A student's past payments are also counted against what they owe now. A student who paid last term's fee in full therefore looks fully paid, or is capped at the wrong amount, even though nothing has been paid this term. Fee lookups and payment totals should cover only the current session and term, so each term's fee is paid in full on its own. Also, a receipt picked for one student should not carry over after the class or student changes, or after a receipt is saved.

Today the dialog looks up a school fee only by class, plus the arm when the class has arms. It totals a student's payments only by StudentId. That lookup happens in several places. ClassChanged gathers the fees for the chosen class. The student-changed handler picks one fee and works out _maxFee as the fee minus what the student has paid. The modify path in initialisation sums prior payments. The save path looks up the fee again and loads the existing StudentFeeDb rows to check for over-payment. None of these looks at a session or a term. Once a past term's SchoolFeeModel exists for the same class, SelectOne may return that one. The payment sum also takes in last term's StudentSchoolFeesModel rows, so a student who paid 40,000 last term gets that subtracted from this term's balance.

Both models already carry SessionId and TermId, and the dialog can reach SessionVariables.SessionId and SessionVariables.TermId. So I plan to add the current session and term to every fee lookup and every payment sum in this dialog, and leave the rest of each predicate as it is. I could instead filter after loading, for example by looking up the fee and then comparing its term, but that would still load the wrong rows. Putting the check in the predicate keeps it all in one expression. It also means SelectOne cannot quietly return the older fee first. I will make the same edit in the modify path, the class-changed path, the student-changed path, and both branches of the has-arm choice in the save path, so none of them still uses the old behaviour.

ClassChanged also loads StudentFeeDb rows by SchoolFeeId from the fees it found. Once those fees are limited to the current term, that query only reaches current-term payments, so I think it needs no change of its own. It does still need a look to be sure it does nothing else that depends on the older, wider fee list. In the modify path the fee is found by the studentFee record's own fee id, so only the sum needs the term filter.

Then there is receipt state. When the class or the student changes, the dialog calls _uploadRef.ClearFiles(), but _receiptToUpload and _receiptToUploadExt stay set. A receipt picked for one student could then be saved against another. I will set both to null next to ClearFiles in the two change handlers, and again after SchoolFeeReceiptDb.Insert, so a second payment in the same dialog session does not send the same receipt again.

Edge cases: if no fee exists for the current term, ClassChanged returns early when schoolFees.Count is zero or less, and the save path already handles a null schoolFee. That now becomes the correct outcome instead of a fall-back to the old fee. A student with no payments this term gets _maxFee equal to the full fee, because the sum is zero. If the session or term variables are unset, the lookups will find nothing; that seems right, but it depends on how SessionVariables gets filled.

The test should set up this term's 50,000 fee and also a 40,000 fee for a different TermId, with Ada having paid that older fee in full. It should check that the dialog lists both students as paid ₦0.00 with a balance of ₦50,000.00. Paying 50,000 for Ada should then save a single row with the current TermId and an amount of 50,000, with no alerts.